Looking up a wire record with an empty database name always returns null. A record with no database name should resolve against the WireWorks default database. As it stands, such records silently find no wire data even though a default exists.

In GetRecordByWireData, the outer guard requires database, material, gauge and insulation all to be non-empty. Inside the loop, the match condition already has a branch for an empty database that matches the database named WireWorksDatabaseName. Because of the guard, that branch is unreachable, and the comment there even admits it. So a call with an empty database name returns null and never reaches the default. The fix is to drop the database check from the guard and keep the other three. I could instead substitute the default name before the loop, but the inner condition already expresses that fallback, so loosening the guard is the smallest change. I'll also reword the comment.

A null database behaves the same as an empty one, since string.IsNullOrEmpty covers both. Empty material, gauge or insulation must still return null. A test should check that an empty database name with Copper, 4 and THHN returns a record whose Database is "WireWorks", and that an explicit non-matching name still returns null.